The export tests do not exercise what a user actually runs. The Excel 2007, OpenDocument and PDF test assembles its own grid, visualizer and form, then calls the exporters directly with hand-picked titles and sizes. The page's real ExportToExcel2007, ExportToODS and ExportToPDF commands, their file dialogs and their follow-up prompts are never touched, so a break in any of them would go unnoticed. I want the exports run through those commands on a Designer table page, like "Save all to NRP" already is, and the files read back and checked against the values the page shows.

Today ExcelOdsAndPdfExportsHoldTheGridsValues builds everything by hand. It queues a fixed page XML through MDXExecuter and parses the result with XMLAResultParser.DataGridGet. It hosts an OlapVisualizer in a new Form, copies the table page settings onto the panel the way DesignerPage's SettingsLoad would, and calls DataInit itself. It then drives OpenXmlExcelExporter, ExportUtils.DataGridToODSExport and DataGridToPDFRTFExport directly, passing "Sales", "Page 1" and "tester" and a captions object it fills in itself. So the test checks the exporters but not DesignerPage's export actions. Whatever those actions pass for titles, sizes, captions or measures, and whatever dialogs they raise, goes untested. The NRP test next door already opens a real Designer through LorsaZoFixture.DesignerOpen and runs an action, so that is the pattern to follow.

I will move the page setup in the NRP test (Product Categories on rows, Calendar on columns, Sales Amount, Update) into a shared PageRun helper. Both tests will use it, and the export test will read its expected cells from lPage.OlapVisualizer.LastData, just as the NRP test does. That removes the manual query, the parser call, the hand-made form and the try/finally that disposed it. The DesignerHost's using block now handles cleanup. Several usings (Hashtable, XmlTextReader, settings, the MDX and metadata namespaces, the grid namespace) should then be unused and can go.

The second helper, Command, runs one action through an IActionListener and answers what it raises. The file dialog is Mono's own form, so I put the path into the last plain ComboBox and press "Save", as the NRP test already does. Because Answer<Form> would match any form, the handler has to return early unless the type name is "DialogForm". Otherwise it would also grab the message boxes. The exports probably ask whether to open the file now. For any AdvancedMessageBox I press the button whose DialogResult is No. If no such button exists, the box is something else, most likely an error. In that case I record its text and press its first button so the run does not hang, and the test fails on that recorded list. After the action I also assert that aHost.Dialogs is empty and that the file exists, with the command name as the message. The NRP test then goes through the same helper, with its ExportForm password answer registered first.

Because the titles now come from the page, the PDF check cannot expect the literal "Sales - Page 1". It should expect lPage.Tag + " - " + lPage.Text, which is probably what ExportToPDF composes. The file names become just Sales.xlsx, .ods and .pdf in a fresh temp folder. The Verdana registration stays ahead of the PDF export, and the explicit CanExportToPDFRTF check goes away because the command decides that itself.

In the password follow-up, I will have the null answer close the PasswordForm instead of clicking the DMC's CancelButton. I will update the doc comment and the "asked again" comment to match. The assertion that nothing is read stays the same.

One thing needs a look. In another test project, a comment says the first Mono file dialog swaps in a configuration system that finds no sections inside the xunit domain. Real dialogs now appear in this test, so if configuration lookups fail after the first export, the LorsaZo fixture probably needs a similar reset. The test should pin down that each command writes its file without any unexpected message or leftover dialog, that the xlsx and ods cells and the pdf texts match the shown grid's row captions, column captions and values, and that the NRP header and round trip are unchanged.